The model mapping code for user data (UserPlayer, UserEvent, UserMail, UserMission, the henchman types and others) keeps throwaway locals that are assigned and then returned or used once. This boilerplate makes the mappers noisy. The mappers should read more directly, with behaviour unchanged.

In the UserPlayer model extensions, the Map overload that turns a db UserPlayer into a business UserPlayer builds the object into a local, businessUserPlayer, and then returns it on a separate line. Save and Remove on the business type map into a dbUserPlayer local and call Save or Remove on it once. No local adds meaning or is read twice. I can return the object initializer directly and call Save and Remove on Map(userPlayer) itself. Evaluation order and the properties copied (UserPlayerId, PlayerName, PlayerCharacterId, ActionType, ActionRemainTime) stay the same, so behaviour should not change.

The same pattern repeats in the sibling model files: UserEvent, UserMail, UserMission, UserHenchmanSpot, UserHenchman, UserEvilLeader and UserNewsRecord. I'll apply the same edit to each so they stay uniform. In UserEvent and UserHenchman, the line after the Remove call that clears _dbObjectDictionary must stay. Only local-variable plumbing changes, so no new test is needed. Existing save/remove round-trips should still pass.